In ResumeHeroBuild, one local variable named `a` does two jobs. It first holds the depth scale from the hero's z position, then it becomes the range-indicator size. The name says nothing, which makes the scaling code hard to follow. Rename it to describe what it holds, without changing behaviour.

Right now ResumeHeroBuild gets a float from gr.warTDNode.GetScaleByHeroZ using the hero's z position. It applies that float uniformly to hero.thisT.localScale and uses it to shift hero.road back along z by WarTDNode.cHeroRangeOffsetZRate times attackDis. Then it multiplies the same float by attackDis and WarTDNode.cRangeByRate and applies the result to the road's x and y scale, with z fixed at 0.05f. The problem is the name `a`, which tells a reader nothing. I'm renaming it to `scale`, the same name TouchBuild uses for the identical GetScaleByHeroZ pattern, so the files read alike.

I could split it into two variables, a depth scale and a range scale. That would be clearer still, but it goes beyond a pure rename. The in-place multiply keeps the current order: the offset uses the unmultiplied value and the road scale uses the multiplied one. The rename has to keep that order exactly. Behaviour is unchanged, so a test only needs to confirm that hero and road transforms come out the same before and after.